The web frontend no longer builds. The session endpoints pass the mobile sign-in scheme to Results.SignIn under a parameter name the framework does not accept. They map a setup outcome that the setup result enum does not define. Something probably also calls the cookie-lifetime check on a ClaimsPrincipal as if it were an extension method. The setup service has similar name mismatches. I want these sources to compile again without changing what sign-in, renewal or setup actually do.

The three mobile flows (login, second-factor completion and renewal) call Results.SignIn(principal, scheme: MobileScheme), but that method's parameter is named authenticationScheme, so the named argument fails. I keep the named form and fix the name rather than passing the scheme by position, because the named form makes it obvious which overload and argument is meant. The setup endpoint switches on SetupResult.Stored, but the success member is Success, so I use that. The other arms stay as they are. In the setup service, the first-run guard returns AlreadyCompleted, which should be AlreadyConfigured, the same member the endpoint already maps to 409. For IsCurrent, I add `this` to the ClaimsPrincipal parameter. Callers elsewhere probably use principal.IsCurrent(), and this keeps the static-call form working too. It is legal here because SessionEndpoints is a non-nested static class.

The setup service also calls AcquireAsync and ReleaseAsync on db.Provider, and those don't resolve. I route both through a static lock helper that takes the provider explicitly, and the acquire/release pairing in the finally block stays the same. None of this should change behaviour. A test should still check that a successful setup returns 200, that a repeated first run returns 409, and that the mobile endpoints issue a sign-in under the mobile scheme rather than the default one.